When one of the mobile service platform model objects comes back through serialization, its "modified" markers don't survive reliably. The modify flags are serialized alongside the values. But if the serializer restores a flag before the value it belongs to, assigning the value flips the flag back to true. So a field that was never changed can arrive marked as modified. Code that relies on these flags to decide which columns to write then sees spurious changes. What's wanted is that a deserialized object reports exactly the modified state it had when it was serialized, whatever order members are restored in.

Today every property setter on this model (AWARDRECORD_ID, AWARD_ID, AWARD_NAME, AWARD_RATE, AWARD_DATE, CREATE_STAFF_ID, CREATE_STAFF_NAME, CREATE_DATE) does the same thing. When the incoming value differs from the backing field, it stores the value and unconditionally sets the matching _Modify_ flag to true. Each flag also has a public getter/setter, so it is exposed as its own member. That means a serializer can write and restore the flag on its own, independently of the value.

The bug is ordering. If a serializer assigns Modify_CREATE_DATE = false and afterwards assigns CREATE_DATE, the value's setter sees a change from the default. It then overwrites the restored false with true. The result depends on member order rather than on the object's real state. Outside deserialization, the existing behaviour of marking a field dirty on change is exactly right, so I don't want to touch normal use.

The approach I'm taking is a private _Deserializing field set by an [OnDeserializing] callback and cleared by an [OnDeserialized] callback. Each setter then raises its modify flag only when _Deserializing is false. During deserialization a value lands without disturbing whatever flag was or will be restored. Afterwards, setters behave as before. I considered two alternatives. One is reordering members or pinning the flags to come after the values. That depends on serializer specifics and is fragile. The other is resetting all flags after deserialization. That would throw away legitimately serialized dirty state. Guarding the setter keeps the flag that travelled with the data, which is the stated goal. I'll put a short comment near the field explaining this. The `this._AWARDRECORD_ID_Encrypt = null` reset stays outside the guard and still runs on every assignment, even during deserialization. That is harmless since it is only a cache.

The same pattern has to go into the sibling model classes that share this generated shape. The award, membership vehicle and membership insurance models need the identical guard on every setter and the same pair of callbacks. Each file needs System.Runtime.Serialization for the attributes. I should check that each of those files already imports it, and that the serializer in use actually honours OnDeserializing and OnDeserialized callbacks. DataContractSerializer and BinaryFormatter do, but whatever is configured here still needs a look.

A test should round-trip an instance where some fields were set and their flags then cleared, plus another field left dirty. After deserialization, every flag should match the original. Ideally it should also cover a payload where flags precede values. A second check should confirm that assigning a new value after deserialization still sets the flag, which shows _Deserializing was cleared.